Several screens declare their toolbar buttons in XAML with attributes that the toolbar button action does not understand today. These are CommandRelated for the command, ResourceId for the tooltip text resource, and a list of PrivilegeIdentifiers (program and action) meant to tie the button to access rights. Because of this, those screens cannot load or behave as written. The toolbar button action should accept these three attributes under exactly those names. The command should run, the tooltip should come from the resource unless the screen sets one itself, and the button should follow the rights of the declared privilege.

Right now the toolbar button action exposes its own properties, such as TextWrapping, and inherits Command and HelpHeader from ActionBase. The screens' XAML uses other names: CommandRelated, ResourceId and a PrivilegeIdentifiers collection. None of these exist on the class, so the XAML parser has nothing to bind to. I don't want to rewrite every screen. I'd rather teach the action the vocabulary the screens already speak, the same way the extended button is being taught ResourceId and PrivilegeIdentifiers and the checkbox ResourceId.

I'll make CommandRelated a dependency property so it can take bindings. Its change callback just pushes the new value into Command. It is a one-way forward: nothing syncs back if Command is set directly, which I think is acceptable because it is only an alias. A null value clears Command, which is what an unbinding should do.

ResourceId also becomes a dependency property. When it changes, it calls ResourceStringOperations.SetResourceString on HelpHeaderProperty. That is the same helper the button uses for ToolTip and the checkbox uses for Content. Two edge cases matter here. An empty or null id does nothing. And if the screen has already put a local value on HelpHeader, I leave it alone, checked through ReadLocalValue against UnsetValue. XAML attribute order matters, though. If ResourceId is parsed before HelpHeader, the resource string is applied first and then the explicit HelpHeader overwrites it, which still gives the screen's value. So both orders end up favouring the screen. I should still check that SetResourceString's mechanism doesn't itself register as a local value that blocks something later.

PrivilegeIdentifiers is a collection filled through XAML's collection syntax, so a lazily created ObservableCollection with a CLR getter and no setter is enough. On every CollectionChanged I call the new shared helper, PrivilegeIdentifier.AppliquerFonction. It sets FunctionManager's function on the element from the first entry whose Program is not empty, since an element follows only one function. Because it runs on each addition, the function settles on the first valid privilege. If every entry lacks a Program, nothing is set. Removing entries doesn't clear the function; I'll note that rather than change it. I also need to confirm that FunctionManager.SetFunction really applies to an action object and not only to UI elements. Since ToolBarButtonAction is a DependencyObject, the attached property should be accepted.

Tests should pin down several things. CommandRelated should set Command. ResourceId should fill HelpHeader from the resource but never replace an explicit HelpHeader, in either attribute order. Adding a PrivilegeIdentifier with Program "P" and Action "A" should set the function to "P.A". When an entry with no program comes first, it should be skipped in favour of the next entry that has one.